The algorithm base class exposes its core lifecycle through one-letter methods: a to take input, c to run, d to read output, e to fetch input, b to store output. Call sites across the layout code can't be understood without looking up each letter. Those calls should use descriptive names, with behavior unchanged.

This method chains two label placers. It reads its own input through e() and casts it to LayoutOptions5. It feeds that to a LabelPlacer through a(), runs it with c(), and reads the per-label cache back with d(). It then builds a LabelListMap from that cache and runs a LabelPlacer2 the same way. Last, it stores the result with b(). Nothing here is wrong. The problem is that a, b, c, d and e say nothing about what they do, and they appear wherever one algorithm drives another. I'm giving them readable names on AlgorithmBase: Initialize, RunStep, GetOutput, GetInput and SetOutput.

Wrapping the old names in helpers would leave two spellings in use. A full rename has to reach every caller: the spacing and slack-balancing code, the hierarchical ordering code, the nested layout, and any subclasses. Each call keeps its order and its casts. No test should change, but the existing layout tests should pass with the same output. A search should also confirm that nothing still calls the one-letter names.